A fertility device set down in a grown forest barely changes the ground around it. Every tree above the water paints fertility over a wide area, so a whole forest keeps pulling the same spot back towards its own fertility and drowns out the device. Trees should only affect the ground close around them, so that a device placed among them visibly moves fertility towards its target. The ecosystem test for tree-fed fertility has to keep checking something real under this narrower effect.

In the ecosystem update, each tree above `waterPlane.waterHeight` calls `ChangeLocalFertility` at rate 0.06 towards its tree type's fertility. That call always paints at the climate's default local radius of 600 world units, the same as a device uses. With many trees within 600 units of any point, their pulls stack up and outweigh a single device. I'll give `ChangeLocalFertility` an optional radius that defaults to the existing constant, so devices and `ChangeLocalTemperature` behave as before. Trees will pass 100. In `PaintLocalChange` I'll clamp the radius in texels to at least 1, because a small world radius on a coarse map could otherwise miss the texel under the tree entirely. Narrowing the effect is better than lowering the tree rate, which would weaken trees' influence on their own ground as well as on devices.

This breaks the current `MeanFertility` test helper. It samples a fixed 9×9 grid across the terrain width, and with 100-unit patches those points mostly fall between trees. So the helper will take the list of trees that were active at the start and average the fertility at their own positions. That needs `System.Collections.Generic` for the `IEnumerable<TreeObject>` parameter.

Smaller patches with a falloff probably move the mean more slowly, so I'm doubling the frames to 340. The energy check (more than 1.2× growth) and the fertility rise of over 0.005 stay the same. The device test elsewhere should separately confirm that a device among full-grown trees now wins.